Several local variables in the level-flow and map code are spelled or cased inconsistently. Examples are `gateview`, `noMorLivesView`, `farthestUnLockedLevelIndex` and `farthestUnlockedlevel`. This makes the code harder to read and search. They should follow the project's camelCase naming, with no change in behaviour.

In GateLevelFlow, the branch that runs when the session is Completed and the current gate is complete shows the GateView. It waits for it to close and, if the closing result is the Continue button, goes on to ShowUnlockViewAndMoveAvatar. The local holding the view state is called `gateview`, all lowercase. Elsewhere the code uses camelCase, such as `playedSession`. The same kind of slip shows up in FlowHelper (`noMorLivesView`), MapProgressionEnabler (`farthestUnLockedLevelIndex`) and MapCrate (`farthestUnlockedlevel`). I'm fixing them together as one naming cleanup.

This is only a rename of locals, so every use inside each method has to change with the declaration. In this method that means the declaration, the WaitForClose call, and both reads of ClosingResult. Leaving any one behind breaks compilation. Nothing public or serialized is renamed, so scenes and other callers are unaffected. There is no new behaviour to test. A clean build, plus the existing gate-completion flow still reaching the unlock view on Continue, is enough.